When a level ends, whether by game over or by clearing it, the shared game state still reads as in-game. Anything that consults that state keeps treating the finished level as live. Both endings should mark the level as over.

Today `gamecontroler` reacts to `isgameover` and `isgmeclear` by pausing the `AudioListener` and possibly showing an ad through `GSSdk.Instance.ShowSequence(3)`. It never touches `GameGlobalInfo.GlobalInfo.gameState`, so that value stays at whatever it held during play, probably `Ingame`. The enum already has a `LevelEnd` value. Other scripts that read `gameState`, perhaps for input or movement, still need a look, but they probably go on acting as if the level were running.

I'll set `gameState` to `LevelEnd` at the top of both end branches, next to the audio pause. That way each ending flags itself at the moment it is handled, with no separate watcher. If these branches run every frame, the repeated assignment is harmless. The tests reset `gameState` to `Ingame` between runs, since it is a process-wide static. A test should drive a level to game over and to clear, then check that the state reads `LevelEnd` in both cases.